Battery readings (pin A7) are often dropped. A3 readings, which typically arrive just before each A7 reading, pass the two-second throttle and renew its timestamp, so the A7 reading that follows is skipped. Battery level should update steadily, about every two seconds.

In Arduino_OnAnalogPinUpdated, A1 returns before the throttle, and it is only handled on device type 1. A3 is handled and then falls through to the two-second gate. The gate divides the tick difference by 10,000,000 into a truncated long and compares it with 1.93, so it needs at least 2 full seconds. It then stamps lastAnalogUpdate for whichever pin reaches it. Because an A3 reading usually lands just before each A7 reading, A3 claims the slot and the battery reading in that window is thrown away.

A3 handling already happens before the gate, so the gate only needs to belong to the battery pin. I can add a check that the pin is A7 to the condition, rather than giving each pin its own timestamp. That way only A7 renews lastAnalogUpdate. The arithmetic and the 1.93 threshold stay as they are. The comments about A1/A3 and the gate need rewording to match. I should confirm that nothing else inside the gated block is meant for other pins. Probably it is battery-only, but it still needs a look. A test should send alternating A3 and A7 readings and check that A7 is processed once 2 seconds have passed, whatever A3 did in between. It should also check that A3 and A1 still behave as before.